The test suite checks that the "More Apps" feed downloads its icons when the server answers, but nothing covers the paths around it. Nobody checks what the feed does when its server cannot be reached. Nobody checks that the loading screen requests the ads and then moves to the next level only after its wait. Nobody checks which ad units the ad wrapper requests when a banner is shown and when ads are reloaded. These paths can break silently, so tests should pin down their current behaviour, including the exact order of ad requests.

The existing test serves two images from a local `Server` and asserts that `GetDataFromJson` fills `images.image` and `images.image1` with the served bytes. That covers only the happy path. The loading scene (`loading`) and the ad wrapper (`AdScript`/`AdmobAds`) have no coverage. The test engine has a `MobileAds.requests` list and an `Application.requestedLevel` field, so I can observe ad requests and scene loads directly. I'll add `using GoogleMobileAds.Api` for that.

For the unreachable feed, I don't want to invent a host name. Instead I open a `Server`, take its root plus "ads.json", and let the `using` block dispose it, so the address is real but nothing listens there. The download runs asynchronously, so I pump 200 frames with a short sleep between them to give the failure time to come back. Then I assert that every slot of `IconUrlArray` and `JsonData` is still null. I give both arrays 25 slots beforehand so the assertion has something to check. If the code wrote partial or garbage entries on failure, this would catch it.

`MobileAds.requests` and `Application.requestedLevel` are static and shared between tests, so each ad test clears the list and the loading test resets the level to -1 first. For the loading screen, the test pins the interstitial, rewarded and banner placeholder IDs in that order. It also checks that no level is requested after `Frames(4, 1)`, and that level 8 is requested only after one more frame. That fixes the timing boundary and not just the end result. For `AdScript`, after one frame I call `showBannerAd` and `ReloadAd` on `AdmobAds.instance`. I assert the full sequence of six requests, which includes the Google test banner ID that appears before the placeholder banner. I also assert that neither the interstitial nor the rewarded video reports loaded, since nothing in the test engine serves an ad. The other test files gain similar scene-level tests for skins, ball choice, character unlocks and scenery at the same time.